When the update manager checks the server for a new version, its message box shows the "waiting for server connection" text but no proper header. The dialog should carry the localized "updating software" header, e.g. "Mise à jour du logiciel" in French, so users know what the box is about.

Right now QuanorexUpdateManager builds _quanorexMsgBox on the owner's thread by invoking a handle fetch. It then switches the box to SimpleDialogWithoutQuitButton and sets Msg to StrWaitingServerConnection for the current language. After that it starts showDialogThread. The Header property is never set on this path, so the box probably shows whatever was left there before or nothing, and it is not localized. The fix is to set Header from LanguageStrings.StrUpdatingSoftware(CurrentLanguage) right next to Msg, before RunWorkerAsync. That way the header is in place before the box becomes visible. I set it here rather than inside UpdateMsgBoxMode, because that helper probably serves other modes where a different header fits. I should still check whether later steps overwrite the header.

For the test, I read box.Header in the Shown handler while the language is French and the server URL points to a free local port. The test asserts the header is "Mise à jour du logiciel", and it still expects UpdateDone to fire with Connected false. It has to restore CurrentLanguage afterwards so other tests are not affected.